The frame callbacks locate the managed owner by reading a hard-coded 4 bytes past the start of the native DataOwner. That only matches a 32-bit layout. On a 64-bit runtime the vtable pointer is 8 bytes, so the owner lookup reads the wrong slot. Video and audio frames must reach their owner on both 32-bit and 64-bit runtimes.

Today WrapVideoFrameOwner and WrapAudioFrameOwner pass `(byte*)owner + 4` to GetOwnerSource. The comment says this offset must match the native layout. The DataOwner struct now declares its fields: an IntPtr `_vtbl` followed by an OwnerHandle `_owner`. Both are pointer-sized, so the handle sits at 4 bytes on 32-bit and 8 bytes on 64-bit. Taking `&owner->_owner` lets the runtime compute that offset, which is better than keeping the literal or choosing it by IntPtr.Size. I also make Module1 partial so its native entry points and callbacks can live in a separate file.

The FFReader dispose path has the same +4 arithmetic when freeing the handle and needs the same fix. That part is already handled alongside this work. The provider stubs (VideoFrameDataProviderStub, AudioFrameDataProviderStub) follow the same vtable-then-handle pattern. Their accessors, such as GetVideoStubWidth, probably still need checking for any leftover fixed offsets. A test should create a DataOwner for an FFReader and deliver one video frame and one audio frame through these callbacks. It should confirm that OnVideoFrame and OnAudioFrame run on that reader, ideally on a 64-bit process.